Song names and the miss-combo multiplier are hard-coded in this popup as raw string and number literals. The same values are duplicated across the GUI, the MIDI player utilities and the score and combo code. Changing a level's track or the miss-combo rule means hunting down every copy. The values should live in one shared place, so that every part of the game agrees on them.

Right now the popup has two kinds of literal. When it resets the miss combo, it sets ScoreController.Score to the negative of MISS_POINTS times a literal 3, plus MISS_POINTS. When it picks a track to hand to midiPlayer.InitSimple, it switches on lvlNumber from 1 to 5 and assigns strings such as "AcousticRock" and "BustinLooseWLead". That 3 is the same number the combo display compares MissCombo against and the stage summary multiplies by. The song names repeat in the GUI song-title switch and in the MIDI init code. If any copy drifts, the wrong MIDI file loads or the penalty stops matching what the summary screen shows.

I'll put these values in the shared Constants class, under Scores and a new SongNames group, and reference them from all these places at once. I'm keeping the switch statements rather than turning them into an array lookup, so that level numbering and out-of-range behaviour stay exactly as they are. The constants need to hold the same values as the old literals, so the behaviour does not change. A test should check that each level still resolves to the same track name, and that the miss-combo penalty still equals MISS_POINTS × 3 + MISS_POINTS.